When the form-select tree opens with a preset list of forms, a non-root form group is still linked to its parent group. In that mode the groups sit at the root of the tree, so they should carry no parent. Otherwise the tree is built inconsistently.

For a negative key, this code looks up the FormGroup with rvc.QueryFormGroup(-intKey). Whenever fg.ParentID is not zero, it returns an MTreeItem whose ParentId is the negated parent id. A preset form list is stored in Domain.UserState under FormTreeWithSearchDataSet.InitFormTreeFormIds, and in that mode the groups are placed at the tree root. A parent link here points at a node that is probably not in the tree. The companion lookup elsewhere already gains a hasInitForms check under the task branch. I mirror that check inline and keep the existing ParentID test, so this path behaves the same way.

The check has to hold up when the key is missing, the value is null, or the value is an empty string. In all three cases the group keeps its parent as before. A test should confirm that a non-root group gets no ParentId when form ids are set, and still gets it when they are absent or empty.